Duplicate-point detection in polyloops always uses a fixed 1e-05 tolerance and ignores the "EpsDistance" value from the loaded limits file. Points that the configured export limit treats as one are therefore not flagged. The check should follow the active limits and fall back to the default when none is set.

Right now `IsClose` in `AimPolyLoop` compares the Euclidean distance between two points against the hard-coded `VERYCLOSE` (1e-05), inclusive with `<=`. The comment on that constant claims it matches the export limit "EpsDistance". That only holds while the limits file happens to use the same value. When a limits file sets a looser tolerance, such as 0.001, points 0.0005 apart pass as distinct even though export would merge them. `LimitsUtil.GetEpsDistance()` already exposes the configured value, and it apparently returns null when nothing is configured. I will use it, falling back to `VERYCLOSE` with `??`, instead of copying the value into the class. That way a change of limitation path takes effect at once. I also need to reword the comment and import the namespace where `LimitsUtil` lives.

A test should load a limits file whose EpsDistance is 0.001 and build a loop with points at x = 0 and x = 0.0005, plus one other point. It should assert that `HasDuplicatePoints` is true. It should then switch to a path that fails to load and confirm the same loop is no longer flagged, which probably means the fallback tolerance applies again.